The DSP library's parameter identifiers have been reorganised. The old display-oriented names are gone, so the v1.15.1 converter no longer builds against the current library. Every place where this converter reads from or writes to a GUI block needs to resolve to the right parameter again. That covers sensing thresholds, the AVC, the CobraNet input/output bundles and the crossover. The same block values must still go to and from the v1.15.1 encoded format. This matters because projects saved in or exported to v1.15.1 must keep round-tripping correctly after the library change.

Right now this converter addresses every GUI parameter through the old display-flavoured members of ParameterType. Examples are ShowBypass, ShowAvcGainMaximum, ShowCobranetBundleNumberRx, ShowCrossoverFilterDesignHP, ShowLevel and ShowMute. The library now names parameters by what they are, with an owning-block suffix where a name would otherwise clash: GainMax_Avc, Duration_Avc, CobranetRxBundleNumber, FilterDesign_CrossOverHP, LevelIn and MuteIn. None of the old references resolve any more, so the fix is a faithful mapping from each old member to its successor, not a behavioural change. The sibling converters for v1.12.1, v1.13.1 and v1.14.1 are being moved to the same vocabulary at the same time.

Most of the mapping is mechanical, but a few cases need thought. The sensing threshold getter and setter currently use ShowSensingPeakInput. The name suggests a peak-input display rather than the threshold that the encoded LstThreshold actually holds. I map both to Threshold_Sensing, which the v1.13.1 converter also uses, so export and import address the same parameter. On the crossover, the generic ShowLevel and ShowMute become LevelIn and MuteIn, and ShowCrossoverMuteWays becomes MuteOut. This keeps the split between the single input mute and the per-way output mutes. The comment there still refers to ShowMute, so I should probably reword it to match. ShowGain for the per-way output gain becomes GainOut. The HP and LP filter design, filter order and frequency parameters each get their own member, so the HP/LP pairing is preserved.

For the AVC, fade time goes to Fadetime_Avc. GapLevelMeasured is read on export but still has no matching setter on import. I don't change that here, because this work is about names.

At the top of the file I drop the DSPUtilityBlocks using and add an alias that binds Parameter to DSPLibrary.Parameter. The library reshuffle probably makes the bare name Parameter ambiguous between namespaces. An alias pins it without fully qualifying every use, and the v1.12.1 converter gets the same alias. I could have kept the DSPUtilityBlocks import and qualified each reference, but the alias is smaller and matches the v1.12.1 converter. I still need to confirm nothing else in this file relies on a type from DSPUtilityBlocks.

For the edge cases, the index conventions stay as they are. AVC parameters are still read at 0, 0. Sensing thresholds are read at sink i with second index 0 and set by the stored Index1. The filter-design export still reads per index and casts the integer straight to the encoded enum. All the conversion-helper calls keep their argument shapes. Only the identifier changes, so value ranges and the int narrowing are untouched. The risk is a wrong pairing that compiles but points at a neighbouring parameter: swapping HP and LP, or LevelIn with GainOut, or mixing up Rx and Tx bundle numbers. The compiler won't catch those.

Beyond this file, the unseen parts of this converter probably use more old members, such as the rest of the crossover helpers and other block types. Those need the same treatment, and so does any other code that still refers to the Show* names.

A test should export a block with distinct non-default values for every parameter and import it back, then check each value lands in the same place. That means the sensing threshold per sink, every AVC field that has a setter, Rx versus Tx bundle number and submap, and HP versus LP design, order and frequency. It should also cover input level and mute against output gain and the per-way mutes.